Code that needs the grid square under the pointer currently has to go through the RTS camera object. The tile-selection helpers offer no way to turn a screen position into a grid square using the game camera alone. That lookup should also report when the view misses the ground entirely, rather than returning a misleading position.

TileSelector can already snap a world position to the centre of a grid square and compare positions by grid cell. It cannot go from a screen position to a square, though. MouseRts has ConvertScreenPosToGridPos, but that needs the component instance. It also clamps the ray distance to zero when the ray points upward, so it quietly returns the camera's own position. I want a static lookup that picks JESwitchCamera.activeGameCamera, falls back to Camera.main, and returns a bool with the position as an out parameter.

The ray first tests the terrain layer, using the same 10000 range and Globals.TerrainLayer mask that MouseRts uses. If that misses and the ray points downward, I intersect it with the y=0 plane. Otherwise the result is false. A missing camera also yields false, with gridPos zero. Tests should cover three cases: a terrain hit snaps to a square centre, a downward ray over empty ground lands on the plane, and an upward or horizontal ray returns false. I'll probably check whether MouseRts should call this later.